The private helper that actually shows a window after a state transition carries an unclear trailing "X" in its name. That suffix suggests a variant or a temporary name. It should read as the plain show-window step, so the navigation flow is easier to follow and maintain.

When the next state is requested, the code calls _ShowWindowX directly if currentState is null. Otherwise it first hides the current state through InternalHide and calls _ShowWindowX in the completion callback, passing navigationData along. The method itself reassigns currentState and then notifies OnStateChange. Nothing in its behaviour calls for the "X". The suffix is unclear and makes a reader hunt for a non-X counterpart.

I'm doing a pure rename to _ShowWindow, keeping the same signature and default arguments, and updating both call sites. Before choosing the name I need to check that nothing else in the class already declares a _ShowWindow overload with a clashing signature. Because the method is private, callers outside the class shouldn't exist, though any reflection or string-based lookup would still need a look. No behaviour changes. An existing test on window transitions with and without a current state should still pass unchanged.